The run tests cover only one path through the continue panel after death: paying gems to carry on. Two other behaviours of that screen have no tests. A player with no gems is sent to the gem store, the purchase fails, and the countdown should then end the run and return to the menu. The tutorial run lets the player continue for free each time they die. I want tests that pin down both, so a regression in either is caught, and I don't want the panel path and the tutorial boot steps copied into yet more test classes.

Right now each test class keeps its own private copy of the continue-panel path constant. Both the class with the G13 ad test and the jobs class with G15 have one. G15 also spells out the whole boot sequence inline: fresh boot, tap the first talk's next button, tap Play, then poll until ScenePlayController.instance exists. The new tutorial test needs that same sequence. So I'll move the panel path into the RunTest base as a protected constant and lift the boot sequence into a protected helper there. G15 then calls the helper instead of repeating the steps. Keeping two copies would let them drift apart, and a base class already exists for exactly this kind of sharing.

For the no-gems case, I start a normal run with the first-time tutorial flag off, die by ramming and tap continue. With zero diamonds the store should open, showing a price of $0.99. Tapping buy should log a failed, unpaid gempack01 purchase, and the diamonds should stay at 0. After backing out, the store should be gone but the run scene still active. A few more seconds of countdown should then land on the menu scene. Checking the scene name at both points catches two bugs: the countdown ending the run too early, and the countdown never ending it.

For the tutorial, the car is too sturdy to crash quickly, so I kill it directly by applying ten times its max HP. I do this for two deaths. The first time I tap the free button, and the second time I just wait, to show that the free continue also happens on its own. After each death the car must be alive again. At the end the diamond count must still be 0, which proves nothing was charged.